The test suites that check which gun the player is holding (its name, clip, ammo and state) each define their own private copy of the same lookup. The copies find the Player-tagged object and read its current gun. OldTests and WaveTests both carry an identical copy, and any new suite would need a third. If the lookup ever changes, every copy has to be found and fixed. The lookup should be shared through the common test helper so every suite uses one definition.

In OldTests there is a private static CurrentGun property. It finds the object tagged "Player", takes its GunHanddle component and returns that component's CurrentGun. WaveTests declares the same property word for word. Both suites already lean on the static Play helper for Run, Active and Text, so a question like "which gun is in hand" fits there better than in each test class. The duplication has no cause beyond each suite growing its own helper.

I'll move the property into Play as a public static CurrentGun with a short doc comment, next to Active and Text. Then I'll delete the private copies in OldTests and WaveTests. Each use becomes Play.CurrentGun: the AmmoIn, gunState and Clip checks in the reload scenario, the gun name checks after switching or finishing the lake, and the wave purchase and gun-switch assertions. One option is a shared base class for the test suites, but these classes don't inherit from anything common. Play is already the shared surface, so that is the smaller step. The property stays a getter that looks the gun up again on every access, so it keeps following gun switches. The GunHanddle spelling stays as it is, since that is the component's name.

No behaviour changes, so no new test is needed. The existing assertions, which now go through Play.CurrentGun, must keep passing. A related cleanup in the same spirit is folding the repeated menu click sequence into a shared MenuTests helper, which InfinityTests can reuse.